In the exception-display code, the user-exception branch keeps its message-box button setting in a cryptic abbreviated local, `btns`. Readability cleanup: give it a clear, spelled-out name so the branch reads plainly. Behaviour must stay exactly the same.

In the `ExceptionFormType.User` case, the code sets a local `btns` to `MessageBoxButtons.OK` and `icon` to `MessageBoxIcon.Error`. If the exception casts to `CustomUserException`, it overwrites both from that object's `Buttons` and `Icon`. It then passes them to `MessageBox.Show` along with `Form.ActiveForm`, the message and `UserExceptionDialogTitle`. The logic is fine. Only the name is the problem: `btns` sits next to a fully spelled `icon`, which reads unevenly. The same kind of cleanup seems to be happening elsewhere in the codebase with names like `castlist` and `pracs`.

I'll rename it to `buttons`, matching the `Buttons` property it copies from. The local is scoped to this braced case block, so I only need to update its three uses: the declaration, the assignment inside the null check, and the `MessageBox.Show` call. Nothing outside the block is affected. A test isn't really needed. The existing behaviour is that the default is OK with an Error icon, and custom values pass through when present. It's enough that this still compiles and shows the same dialog.